The test checking that a paste is rejected when the labels are wrong or there is no room currently sits in the "edit map cells by hand" section, after a culture-related test. It really belongs with the other paste-check tests just above that section. Because it is in the wrong place, anyone reading the file by topic misses it, and the hand-editing section looks like it covers pasting. I want it moved in with its paste-check siblings. Every assertion should stay exactly as it is, so coverage is unchanged and the file's section headings match what sits under them.

Right now `PasteCheck_WrongLabelsOrNoRoom_IsMismatch` comes after the "edit map cells by hand" divider. It follows a test that switches `CultureInfo.CurrentCulture` and restores it in a `finally`, and it sits just before the "undo / redo" divider. The test just before the hand-edit divider is a paste-check test: it ends by asserting that a placed fragment lands at `(0, 1)`. That is the natural neighbour for this one. The problem is only where the test sits. The file uses comment dividers to group tests by feature, and this paste test is grouped under the wrong one.

I'll move the method so it sits right after that paste placement test and before the hand-edit divider. Its body stays word for word the same. I considered renaming the section dividers, or pulling all the PasteCheck tests into their own class, but both are more churn than a misplaced method deserves. Moving it keeps the existing layout honest. The one thing to watch is the braces: the culture test's `finally` block and closing brace have to stay intact once the method that followed it is gone.

Moving it doesn't change how the tests behave. xUnit makes no promise about the order tests run in, and the culture test puts the culture back in its `finally`, so there is no hidden dependency on position. Nothing else in the project needs to change, because only test placement moves.

The moved test should still check the same things. A table whose X labels read 1000, 2000, 4000 must come back as `Mismatch`, with a finding that mentions "Grid0's X breakpoints". A one-row, two-value fragment must be `Mismatch` when no cell is selected, and also when it starts at `(1, 2)` on a 2×3 map, where there is no room. From `(1, 1)` it must be `Fits`, report Row/Col `(1, 1)`, and have `FillsMap` false. I'll check that the test still compiles and passes after the move and that the test count stays the same.